When loading the number list fails, the grid stays busy indefinitely and the user gets no explanation. Also, adding a new contact before the list has loaded can run against a missing list. Loading errors should clear the busy state and be reported to the user, and adding a contact should not proceed while no list exists.

Right now LoadNumberList sets IsGridBusy to true and starts a BackgroundWorker. In the completion handler, the e.Error branch is empty, so only the success branch clears the busy flag. The comment even says so. A failed load leaves the grid spinning and hides the exception. I want the error branch to set IsGridBusy to false and to pass e.Error to the app-wide exception display. ViewModelLocator.MainStatic.ShowException is probably that central display, so I need the NorreVio.ViewModel using. Cancellation still leaves the grid busy; I am not changing that. I will update the comment so it no longer claims that only success clears the flag.

Once an error is possible, NumberList can probably stay null. So the add-contact path, which today falls into a plain else after validation, needs a guard. I will use else if (this.NumberList != null) rather than a separate check, so the validation message still wins. A test should simulate a worker error and check that IsGridBusy ends false and ShowException gets the exception. It should also check that adding a contact with a null NumberList does nothing and does not throw.